Turning an in-place source into a stored copy (Materialize in FileSampleStore) holds the store's lock for the whole copy. While a long source is being copied, playback and any other read from the store has to wait, which causes audible stalls. The copy should no longer block other readers for its whole length. It must still produce the same result and fail the same way when the source ends early.

Right now Materialize takes `_gate` and keeps it for everything. That covers looking up the entry in `_sources`, creating the writer, and looping over ReadFrames in 65,536-frame blocks until `entry.Frames` is reached. ReadFrames probably takes the same lock on its own calls, so the copy simply nests inside it. Meanwhile the playback thread calling ReadFrames is shut out until the whole source has been written. The fix I want is to hold the lock only for the dictionary lookup. I copy the entry into a local, return early when `External` is null, and then run the loop outside the lock. Each ReadFrames call then locks just for its own block, and playback can interleave between blocks. I'm not splitting the work into a background task, because the caller still expects the copy to be done when the method returns.

With the lock released, the entry could change mid-copy. That is the risky part. I rely on the snapshot's `Channels` and `Frames`, and on ReadFrames returning 0 to raise the existing InvalidDataException. I should check that CreateWriter doesn't itself depend on `_gate` being held. A test should pin down that materializing a source gives samples identical to the original. Ideally another test shows that a concurrent ReadFrames on another source isn't blocked for the full copy. The shared test helper for adding sources makes such tests easier to write.